Slot switches such as /S0= through /S9= are stored as slot values, but they also end up among the leftover command-line parameters. Later processing then sees them again, probably treating them as a file or other argument. Slot switches should be consumed and not passed on.

In the argument loop, any argument starting with /S is checked against /S0= through /S9=. When one matches, the text after the four-character prefix goes into SwitchValues[j]. After that check, every argument reaches remainingArgs.Add regardless of whether it matched. So a recognized slot switch is both recorded and forwarded as an ordinary parameter. Whatever reads remainingArgs probably misreads it as a file name or an unknown option.

I'll keep a local flag, isSlot. It is set only when one of the /Sj= prefixes actually matches, and the argument is added to remainingArgs only when the flag is false. I don't want to skip on the broader "/S" prefix test. Something like /Sfoo or /S10 (no '=' right after the digit) is not a slot and should still be passed on. A test should check three cases: /S3=value sets slot 3 and is absent from the leftovers, lower-case /s3=value behaves the same, and /Sx=1 still appears in the leftovers.